The local variable names in the map classes' point-placement and path-reversal code are inconsistent and cryptic. The same job uses `x` in one class and `y` in another, the placement counter is `tem` or `P`, and a swap temporary is also `tem`. This makes the nearly identical logic across the map sizes hard to read and compare. The names should describe their role and match from class to class, with behavior unchanged.

In MAP88, the point-picking loop draws `Random.Range(0, 55)` into a local called `x`. It then indexes `WayOne` with it, which reads like a coordinate even though it is only an index. The ordering pass that follows keeps a running count of placed points in `tem` and swaps `point[j]` with `point[tem]`. Further down, the `WayOne` reversal swap also uses a `Vector2` named `tem`. Having one short name mean a counter in one place and a temporary in another is confusing. I'm renaming the random index to `ramdomPoint`, the counter to `dem`, and the swap holder to `temp`. These match the names I'm putting into MAP66 (`ramdomPoint`, `dem`, `j`) and MAP44 (`temp`), and the same kind of cleanup is happening in `Lost`.

This is purely a rename. Each variable is block-scoped, so nothing else refers to these names, and `checkPoint` and the loop bounds stay exactly as they are. I am keeping the existing spelling `ramdomPoint` so it matches the other classes instead of starting a second spelling. A test should confirm that with a fixed random seed the chosen `point` array and the reversed `WayOne` are identical before and after the rename.